The legend and axis-scale drawing code calls the renderer through members with names like amwbt, amwbu, amwbp, amwbf, amwcc, amwbv and amwcd. Nobody can tell from a call site that one reads the clip rectangle, another sets it, another builds a line, draws a primitive, draws a checkbox, fills a rectangle or measures text. Some casts and constants likewise go through unclear aliases instead of the real enum types. Please give these renderer operations names that say what they do, everywhere they are called, without changing anything that is drawn.

Right now, the legend scale code saves the current clip with amxhg.amwbt() and sets a narrower one with amxhg.amwbu(clipRect). It then draws the wireframe preview with DrawLegendWireframe and hands the saved value back through amwbu. The same save, set and restore pattern wraps the per-step bands, the frame polygon and the checkbox. Inside the wireframe builders, amwbp turns points, a polygon flag and a LineStyle into an object that goes into a list, and amwbf later draws each PolygonFillObject3D. Elsewhere, amwbv fills rectangles for the mini scale and amwcd measures label text. The code works. The trouble is that every call site needs a comment or some guessing to follow it, and the existing comments ("The value from amwbt is saved and handed back to amwbu…") are only there to explain the names.

The fix I want is a plain rename of the renderer members to GetClipRect, SetClipRect, CreateLine, DrawPrimitive, DrawCheckBox, FillRectangle and MeasureText. The declarations change, and so does every call in this file and the sibling rendering files. I could instead add readable wrapper or extension methods that forward to the old members. That would leave two names for each operation and let the opaque ones keep spreading, so renaming the members themselves is the cleaner choice. Where the other files cast to tasis and tasit or read tasiw.amvim, I will spell out the real types, LinePattern, LineAntialias and LineJointMitering, using global:: qualification. That rules out any clash with a similarly named type in the ElvaRo.WPF.ChartingMVVM namespace.

The call sites need care in a few places. amwbp has at least two forms. One takes a LineStyle and a checkLineVisibility flag. The other takes a width, pattern, pattern scale, antialias mode, colour, joint and two booleans. Both have to end up as overloads of CreateLine, with parameter names unchanged, because calls use polygon: and checkLineVisibility: by name. I also have to confirm that none of the new names already exists on the renderer type with a different signature, or overload resolution could quietly pick the wrong method. If the renderer is reached through an interface or base class, every implementation needs the same rename. Otherwise the build breaks, or worse, a different method ends up being the one called.

Behaviour must not move at all. The clip save and restore pairs stay balanced and in the same order. In the gradient scale, the old clip is still restored before the border is drawn, because the border reaches half its width outside the scale. Arguments, including the bandHeight - 1f height and the checkbox's amzvu/amzve sizes, pass through untouched. The comments that refer to amwbt and amwbu by name should be updated so they don't point at members that no longer exist.

Beyond this file, there are other changed call sites I should search for across the project, not only the ones I know about: the intensity legend's gradient and border drawing, the mini-scale bars and ticks, and the constant-line path creation. Any leftover use of the old names will show up as a compile error. That is useful, but reflection or string-based lookups would not show up that way, so I should check for those too.

The tests should pin down that nothing visible changed. Rendering a legend with a wireframe intensity series, a checkbox and a gradient border should produce the same output as before. After drawing the legend, the renderer's clip rectangle should equal what it was before drawing began. A compile-level check across all implementers covers the rename itself.